The bounding box code is hard to read and hard to use. Vector coordinates and helpers go by short names whose meaning is unclear, so a caller cannot tell which field is x, y or z or what a helper does. The face values returned by the ray hit test also mislead: the face reported as PositiveZ is actually the box's minimum-y side. I want readable names for coordinates, vector operations and box helpers, and face names that say which side of the box was hit. The behaviour and the numeric values of the face enum must not change.

Right now BoundingBox does all its arithmetic through members whose names say nothing. Coordinates are read and written as ari, arj and ark. Vector3 has static helpers asm and aso. The box itself calls jrs, jse, jsg, jsj, jrt and jrv, and the clip plane is intersected through jjw. From the way they are used, ari/arj/ark are x/y/z, asm subtracts, aso scales by a scalar, and jjw intersects a plane with the ray. jrs builds the centre and jrt/jrv grow the corners for the union. Every one of these has to be worked out from context, and that is the real maintenance cost.

The face enum is worse, because its names are actively wrong. In the hit test, plane1 passes through c000, c100 and c101, so it is the minimum-y plane, yet a hit there reports PositiveZ. plane2 is the maximum-y plane and reports NegativeZ. The x planes line up: minimum x gives NegativeX and maximum x gives PositiveX. The z planes are crossed over too: hit5 comes from plane6, the maximum-z plane, and reports NegativeY, while hit6 comes from plane5, the minimum-z plane, and reports PositiveY. So renaming to "correct" axis names would quietly change which face callers think they hit. Instead I name the faces by where they sit: Bottom, Top, Left, Right, Front and Back. I keep the exact mapping the test already produces, so max-z stays Front and min-z stays Back. I also keep them in the same slots: None first, then Front, Back, Left, Right, Top, Bottom, then Inside. Each new name takes the ordinal of the old one it replaces, so any code that casts or stores the value as an int keeps working.

For the vector side, I give the coordinates X, Y and Z and the helpers Subtract and Multiply. The new tests call the helpers as Vector3.Subtract, Vector3.Multiply, Add, Divide and Negate. Those are user-facing names, so they have to match exactly. The private box helpers become GetCenter, GetWidth, GetDepth, SetDepth, ExtendTopRight and ExtendBottomLeft, and they live with the TopRight, Center and Radius members in a separate part of the class. I still need to make sure this file's class declaration is also partial so the two halves compile together. Plane intersection becomes Intersect.

I considered leaving the odd hit5/plane6 and hit6/plane5 pairing alone versus renumbering it. I leave it, because swapping those variables is a behaviour change dressed as a rename. The slab-test fallback also stays as it is. An axis whose origin lies inside the slab keeps t = -1. The early returns keep their exact comparisons: tX > direction.X on the low side and tX < direction.X on the high side, and likewise for y and z. The final containment checks on the two remaining coordinates stay as well. Only the member names change. ContainsPoint still uses the non-short-circuit & operator; I keep that as is.

Beyond this file, every caller that reads ari/arj/ark, calls asm or aso, or compares against the old BoxFace names probably needs updating. That includes picking code that reacts to a particular face, so I need to search the project for each old identifier. The scale constructor simply multiplies both corners through Multiply. Union copies the first box's corners into new Vector3 instances before extending them, so the inputs are not mutated; I keep that.

Tests should pin down the arithmetic: componentwise Add, Subtract, Multiply by a scalar, Divide and Negate. They should check that the arguments are left unchanged, and that Length, normalising and equality behave as the names promise. For the box, a test should fire a ray straight at each side and assert the expected face name. It should also check that Center returns a fresh vector and that Radius is half the diagonal. The face test is what guards against someone later "correcting" the mapping.